The writing-mode argument that turns BLOCKTYPE, FIGURETYPE and CODETYPE into strings is passed under many names: Standard in the block editor, BOTTOMTOP and TOPBOTTOM in the preview panels, Display in the alignment code, Database in the marking-file loader. They all mean either "the readable form stored in the table" or "the short form", so a reader cannot tell which string a comparison really uses. That invites mismatches against m_row("BLOCKTYPE"). The writing mode should offer one clear name for the readable form and one for the short form, used the same way in every caller.

In GenBlock, every block-type comparison calls the type helpers with RENRENIAWritingMode.Standard. There are three such places. The field-change handler clears TEXT when a block moves between the coded group (LINEAR, CIRCULAR, DATAMATRIX, DMC) and the non-text group (FIGURE, IO, ZAXIS, DATARECEPTION). The FIGURETYPE and logo-combo branches compare against FIGURETYPE.LOGO. AdjustmentWizard checks against DELAY, FIGURE and IO. The TEXT-clearing and AdjustmentWizard checks compare against the string held in m_row, so the mode has to produce exactly the form the table stores.

The trouble is that other callers reach that same table form under other names. Visualization uses BOTTOMTOP. The alignment code uses Display. MarkingFile uses Database, and its comment says the types are compared "in their database form". They are probably aliases for one value, but a reader cannot rely on that. A new caller could just as easily pick the wrong member and get a Case that never matches, with no error raised. I want the enum reduced to two plainly named members: HumanReadable for the readable form that is stored and compared, and Compact for the short alternative that used to be TOPBOTTOM. Every caller should then use those names.

I could keep the old members as deprecated aliases and migrate callers gradually. That would leave the ambiguity in place, though, and the compiler would no longer point at the stale call sites. It is better to remove the old names and fix every reference in one pass, including this file, Visualization's preview and alignment code, and MarkingFile's block construction. That is a mechanical rename at each site. The groupings in the TEXT-clearing logic, the LOGO branches and the AdjustmentWizard expression keep their structure; only the mode argument changes.

The main risk is that one of the old names did not actually yield the same string as the new readable form. If Standard, Display or Database produced something different, these Select Case blocks would quietly stop matching. Text would no longer be cleared on a group change, logo parameters would not load, or no block object would be built. So I need to confirm against the helper implementations that HumanReadable returns exactly what those names returned. The logo combo adds a second constraint. The comment says the combo is named after the LOGO constant, and the Case uses FIGURETYPE.LOGO(HumanReadable) as a field name, so the control's name must still equal that string. In Visualization, where both writing-mode values of a code type are accepted, the pair becomes HumanReadable and Compact, and the panel is still built with the readable block type.

Some comments elsewhere still mention BOTTOMTOP or the "database form". They probably need rewording so they do not describe names that no longer exist. Any remaining references to the old enum members in other parts of the project will surface as compile errors, and I should clear them all before considering the rename complete.

A test should fix the string each type helper returns for the readable and compact modes, and check that it matches what is stored in the BLOCKTYPE, FIGURETYPE and CODETYPE columns. Behaviourally, it should confirm three things. Changing a block from LINEAR to FIGURE, and from IO to DMC, empties TEXT, while a change within one group keeps it. Selecting LOGO in the figure-type combo loads the logo parameters. Loading a row into MarkingFile still creates the expected block class for each BLOCKTYPE.